The recharge-award test in ItemLayoutTests waits for the "UI3/sys1_zjm_czjl" HUD texture before clicking it. That texture is drawn whether or not the notify has arrived, so the wait passes too early and the click can fire before the award state exists. The test should wait until the notify has been processed.

Right now the test pushes the recharge-award notify ("消费有礼", id 7) through the fake server. It then spends up to 100 frames waiting until GUIRecord.Entries holds an entry with TextureName "UI3/sys1_zjm_czjl". After that it clears the server, clicks that texture and expects a 4900 request carrying byte 7. The problem is that this HUD button is always drawn. The texture condition is met at once, so it does not show that the notify was handled. The click can come before the client has any activity, and then the 4900 request is missing or wrong, which makes the test flaky.

I want to wait on the state the notify actually fills in: Control.rechargeAwardsManager.actBtnList.Count > 0. That becomes true only after the message has been parsed, so it orders the steps correctly. I'll keep the click on the same texture, because that is the real user path. I'll add a short comment explaining why the texture can't be used as the wait signal. What the test should pin down is that after the notify, clicking sends opcode 4900 with activity id 7.